Pressing C steps down one level too far. From Level 1 it deactivates that level and tries to turn on "Level 0", which has no matching scene object, so Find returns null and the next call throws. Stepping down should stop at Level 1, just as V stops at 5.

In Update, levels are looked up by the name "Level " plus levelNumber. The C branch runs while levelNumber > 0. When levelNumber is 1, it deactivates "Level 1", decrements to 0, then looks up "Level 0". Find probably returns null there, since the naming comment implies levels start at 1, and the following SetActiveRecursively call throws. The guard is off by one. The lowest valid level is 1, so the condition should be levelNumber > 1. That keeps the existing decrement-then-find flow and sets a symmetric lower bound against the V branch's levelNumber < 5.

I'm choosing the guard over adding a null check after Find. A null check would leave the current level switched off and levelNumber at 0, which is an inconsistent state. I also need to correct the comment, which currently says C can step down to 0. A test should check that pressing C at level 1 changes nothing, and that pressing it at level 2 moves to level 1 without an exception.